The diagnostic monitor is fragile in long-running, multi-threaded hosts. Registering a trace switch while the monitor thread is sweeping can throw. The monitor thread keeps the process alive at shutdown. Registry handles accumulate on every sweep. The disk-space check can kill the monitor thread if settings have not been loaded yet, or if the log path is a network share. Two threads loading settings at once can also read values that are not filled in yet. Logging infrastructure must never take its host down, so each of these needs to go.

Today MonitorDiag adds each switch to the static SortedList diagsToMonitor with no coordination. The monitor thread, in DiagMonitorThreadProc, walks diagsToMonitor.Keys with a foreach on every pass. If a component registers its switch while a pass is running, the enumerator is invalidated, and the monitor thread dies with an exception. Registration is most likely to happen at startup, when the first sweeps are also running, so this is not a rare window.

The simplest fix is to lock both sides on the list itself. MonitorDiag takes the lock around the Add, and the thread takes it around the whole foreach. That means a registering caller may wait for one sweep, including its registry reads, but the wait is bounded and the periodic sleep stays outside the lock. A concurrent collection or a snapshot copy per pass would also work. A plain lock, though, keeps the SortedList and its duplicate-name ArgumentException behaviour exactly as documented. The lock also releases correctly if the body throws.

The thread is created as a foreground thread and loops until stopMonitoring is set. Any host that forgets to stop it never exits, so it should be a background thread. Inside the sweep, each diagnostic's registry key is opened and never closed, which leaks a handle per diagnostic per pass. I close it once its values are read. LoadSettings has the same leak with logMgrRegKey, and a few spots elsewhere in the library open keys the same way and need the same treatment.

The disk-full check reads outputPath[0] straight from the field, relying on LoadSettings having already run. If it has not, the field is probably null and the thread crashes. Switching to the OutputPath property makes the check load settings on demand. The drive-letter trick still fails for a UNC path: the first character is a backslash, so the WMI object names a disk that does not exist and Get throws. An empty path throws on indexing. In both cases I would rather skip the check than lose the monitor thread, so the query goes in a try with an empty catch. diskFull then keeps whatever value it last had. That means a share is never reported full, which is an accepted limitation. The ManagementObject also gets disposed now instead of waiting for finalization.

LoadSettings guards with settingsLoaded. As I read it, a second caller can probably see the flag already set and return before the first has filled in the thresholds and paths. Now that the monitor thread calls into it through OutputPath, concurrent callers are more likely. Marking the method Synchronized makes a second caller wait until the first finishes reading. For a static method that locks on the type object, which is coarse, but loading is one-time and cheap. I should still confirm where settingsLoaded is assigned.

Tests should cover several cases. Registering many switches from several threads while the monitor runs must raise nothing, and every switch must still receive level updates. A process that starts monitoring and never stops it must exit. With a UNC or empty output path, the disk check must leave diskFull unchanged and the thread must keep running. Running the disk check before any explicit LoadSettings must work. Concurrent LoadSettings callers must all observe the registry values, not defaults or zeros.